Running an external tool through the shared runner can hang, leak and leave strays. A tool that finishes very quickly can exit before the runner starts watching for the exit, so the run never completes and just waits for cancellation. When a run is cancelled it is reported as a timeout, but the tool keeps running in the background. The process object is also never released after a run. Fast tools should complete normally, a cancelled tool should actually stop, and each run should release its process when it ends.

Today the run method starts the tool with RunProcess, hooks the output and error reads, and then attaches exitedHandler to process.Exited. That handler unhooks itself, waits for exit, stops the reads and completes the TaskCompletionSource. Cancellation unhooks the handler, stops the output read and reports a timeout. Between starting the process and attaching the handler, a short-lived tool can already exit, and the handler then probably never sees an Exited event. The run sits on the await until the token fires and gets reported as a timeout even though the tool succeeded. The cancel path only stops reading; it never stops the tool. The Process is never disposed either.

I want to keep the event-driven structure and not switch to a blocking WaitForExit on a worker thread. After attaching the handler I check process.HasExited and call the handler myself if it is true. That opens a race: Exited can also fire right around that check, so the handler could run twice and call CancelOutputRead twice. I guard it with an int flag and Interlocked.Exchange so only the first caller proceeds. The TrySet calls already make a late completion harmless, but the guard keeps the stream teardown to a single run. Declaring the process with a using statement disposes it when the method ends.

In the cancellation callback I call process.Kill before tearing down the reads. The tool can exit between the token firing and the kill, and then Kill throws InvalidOperationException or Win32Exception. I catch only those two, because that just means the tool is already gone. A test should pin two things down: a tool that exits immediately completes with its full output rather than timing out, and a cancelled long-running tool is no longer running afterwards.